When the player walks the kid by holding the click, letting go doesn't always stop the walk. There are two cases. If the kid has just backed away from a no-walk zone, the nav arrow stays active after the release and the reticle never returns to the pointer. If the release happens while the game is paused, the kid keeps walking after the resume. In both cases, releasing the click should end the walk.

The release handler has two paths. The first is for when the player has no control, as while paused: it only calls SetCanInteract(true) on the nav arrow and returns. Nothing clears the destination, so after the resume the kid keeps walking toward the reticle. The controlled path clears the destination and falls back the reticle type, but only when HasDestinationTransform() is true. A back-away probably takes the kid's destination away while reticleKidNavArrow stays in its moving state. The check then fails, and the arrow keeps running with the reticle stuck.

I'll fix each path where it fails. On the no-control path I'll remove the destination that points at the reticle's transform, and deactivate the arrow if IsMovingKid() says it is on. On the controlled path I'll widen the condition to fire when the arrow is still moving even though the destination is gone. That reuses the existing cleanup and reticle fallback instead of duplicating them. The test should cover both cases. First, click toward x -6 from near it, release after the back-away, and then expect the arrow off and a Pointer reticle. Second, pause mid-walk, release, unpause, and then expect no destination and no moving arrow.